The field in PlaceTower named posIn holds the position the control panel is sent to when it is dismissed, so the name says the opposite of what happens. Rename it so a reader can tell this is the panel's hidden, "out" position, with no change in behaviour.

In PlaceTower, posIn is a Vector2 set to (0, 0). Its only use here is in the else branch, which calls Control.instance.RemovePre_Choose, sends panel_control's RectTransform there through DOAnchorPos with a duration of 0 and Ease.OutBack, and clears delPrefabUpSell. That branch takes the panel away, so "in" misleads anyone reading it. I'm renaming the field to posOut. This fits the other naming cleanups going on (healthBar, current, gunNumber, emptySlots, price), and those are likewise renames with no change in behaviour.

The value stays (0, 0) and the call stays the same, including the zero duration. The existing comment still holds: the panel jumps at once, because a zero-length tween applies no ease. The field has no access modifier, so it is private. I still need to check whether other code in this class, or anything reading it by name, uses posIn. Behaviour doesn't change, so there's nothing new to test. A quick play check that dismissing the panel still snaps it to (0, 0) is enough.